In the operation processor, the local flag that holds the result of StartOpForMultiClientOps is called error, yet a true value leads to SignalEnd with Success. The name says the opposite of what the code does and misleads readers. Rename it so its meaning matches its use, with no change in behaviour.

The thread body declares bool error = false and sets it from client.StartOpForMultiClientOps(deviceIdent, opType, requestData, 30, out ticket, out responseData). Later, when error is true, it calls SignalEnd(OperationProcessorResultEnum.Success) and returns. So a true return probably means the service finished the operation at once and no ticket follow-up is needed. The name error, and the closing-brace comment "// error", suggest failure and invite someone to "fix" the branch into a failure path.

I will rename the flag to done and update the closing comment to match. That is more honest than inverting the value, which would change logic at two points for nothing. It is a pure rename, so nothing outside this method needs to change. Still, I should look at the service contract's documentation for the return value to confirm that "done" is the right word. A test should only confirm that a true return still ends with Success and skips the follow-up try block.